Event buttons break when the active event defines no map item overrides. Reading the first override key throws even when the event supplies its own IconId and the key would never be used. Events with an explicit icon and no overrides should display normally, and events with neither should not crash.

In EventButtonViewModel, the first key of firstActiveEventDefinition.MapItemOverrides is read before the IconId check, using Keys.First(). With an empty dictionary this throws, so an event with an IconId and no overrides fails before its icon is returned. Moving the read into the else branch would also work. I keep the read where it is but switch to FirstOrDefault, so the key is null when there are no overrides. This matches the same fix in EventButtonSource, which reads eventItemId the same way.

A null key must not reach Locator.Def.GetDefinition, so I guard the lookup and treat a missing key as a null definition. A null definition is neither a DragonDefinition nor an ObjectDefinition, so it falls through to whatever the method does after those checks, which I still need to look at. Tests should cover an empty overrides dictionary both with and without an IconId, plus the ordinary dragon-key case.